The well-registration prescan labels each log as "Existing" or "New". Those words describe the well, not what the import will do, so readers of the prescan results (and its code) misread them. The outcomes should say plainly whether a log will attach to an existing well or create a new one.

Today, when the Wells class has no problem, the prescan sets the outcome from wells.WellIds.Contains(wellId): Existing if the id is already there, New if not. The (0, 0) warning is added only for New rows, with an exact test on x and y. The logic is fine; the names are the trouble. "Existing" next to a log reads as if the log were already registered, and "New" next to a well that gets made on import is vague. So I rename the enum members to WillAttach and WillCreateWell, which state the action. I keep the mapping and the warning condition unchanged rather than adding a separate "action" field beside the outcome, since that would duplicate the same fact.

The enum declaration and every other user of these members, probably including PrescanRow consumers and any UI text, must be renamed too. The comment above the warning still says "New rows", so its wording needs a look. Tests should pin that a known wellId gives WillAttach and an unknown one gives WillCreateWell. They should also check that only WillCreateWell at exactly (0, 0) adds the warning, while (0.0001, 0) or an attaching row at (0, 0) does not.